In a chained Vorbis stream, the reported position of the current track jumps once the decoder stream drops the bytes it has already read from its buffer. Position should keep counting from where the new track began, however much of the buffer gets cut off, so that the decoder sees a steady position across long playback.

When Write trims the consumed front of the buffer, it removes readPosition bytes, lowers readPosition by the same amount, adds it to removed, and also lowers nvorbisOffset by it, clamped at 0. Position is probably worked out from the absolute offset (removed plus readPosition) minus nvorbisOffset. If so, adding the trimmed bytes to removed already keeps that offset absolute, and shrinking nvorbisOffset counts the cut a second time, so the track position jumps forward by the trimmed amount. The clamp at 0 hides this instead of fixing it. The cleanest fix is to leave nvorbisOffset alone on trim, because it marks the track start in the same absolute terms as removed. I'm also moving the short-read check and the readPosition update in Read inside the lock on _buffer, since Write trims and moves readPosition under that lock.

The test should pin down the exact case: write 100 bytes, read 50, start a new track, read 10, then write decoderStreamBufferCutoff bytes to force a trim. Position must stay at 10. I'm adding it to the existing chained-stream test.